In the settings window, picking a keyboard layout radio button does nothing, so the chosen layout is never recorded. The x64 start-path browse also throws away a valid typed path because it tests the wrong setting. Both should respect what the user actually selected.

The radioButton_Checked handler is empty, so checking a keyboard option never updates Settings.ActualKeyb. The buttons seem to follow a naming scheme of "RadBtn" plus an index, which should line up with the Settings.KeybDisplay and KeybLayout arrays. So I can take the sender's Name, strip "RadBtn", and parse what is left as the index. That beats wiring up one handler per button. Every radio button that uses this handler still needs checking to confirm it follows the pattern, because int.Parse throws on anything else. The en-US and en-GB layout codes also look swapped in the defaults, which matters once the index actually gets used.

In the x64 browse handler, the code builds BrowsePreviousPath from Start_Path_x64.Content and prefixes RootPath when the path starts with a backslash. It then checks Directory.Exists on StartPath_x64 instead, so the existence test never looks at the resolved path. I'll test BrowsePreviousPath itself. A test should cover a relative path under RootPath, a missing directory, and each radio index.